The null-pointer checks in the Microsoft.Management.Deployment projection wrappers compare against zero through redundant explicit casts such as (nint)0 and (global::System.IntPtr)0. These casts add clutter and may trigger redundant-cast analyzer warnings. The checks should compare against a plain zero, with behaviour unchanged.

Today PackageAgreement.FromAbi returns null when thisPtr equals (nint)0 and otherwise hands the pointer to MarshalInspectable. The same pattern runs through the other wrappers. Some FromAbi methods compare a System.IntPtr against (global::System.IntPtr)0, and the ICustomQueryInterface.GetInterface implementations start with ppv = (nint)0. Since nint and System.IntPtr are the same type in current C#, the literal 0 converts implicitly. The casts are noise and probably what redundant-cast style rules flag. Dropping them leaves the comparison's meaning exactly as it is.

I'll keep the guard as a plain comparison rather than switching to IntPtr.Zero or `is 0`. That keeps the edit minimal and uniform across every wrapper. The same cleanup has to reach all the other projection files that repeat this pattern, not just this one. A test should pin down that FromAbi with a zero pointer still returns null and that GetInterface still starts ppv at zero.